The list editor that builds selectable items from an editor's choices still reads the "always selected" value through an optional wrapper that editor parameters no longer provide. The item matching that value should stay marked as always selected, and a zero value should mean none.

Right now, when I build the list, each `SelectedObjectViewModel` gets its `alwaysSelected` flag from `alwaysSelectedValue.IsSet` and a comparison of `alwaysSelectedValue.Value.GetHashCode()` with the hash code of the item's key. The editor parameters now probably hand back `AlwaysSelectedValue` as a plain value, likely an enum or integer. That means there is no `IsSet` or `Value` to read any more, and "not set" is expressed as zero. I could add a wrapper back around the value, but other editors are probably moving to the same plain form. So I'll treat a value that converts to a nonzero `Int64` as set, and compare the value's own hash code with the key's.

`Convert.ToInt64` throws for types that are not convertible, so I need to check which types the editor parameters can actually carry. A null boxed value probably converts to zero. The hash-code match works the same way it did before. A test should check two things: only the item whose key equals the configured value comes out always selected, and a zero value marks no item.